The stretch-layout code in StretchPanel and its neighbours has explicit casts that the compiler does not need: int-to-double conversions, a ushort widening, a cast on a result that is already a Geometry, and a cast on null. They clutter the logic. I want them gone with behaviour left exactly as it is.

In StretchPanel's arrange loop, `gap` is a double and `count` is an int. Every comparison and division casts `count` to double explicitly, for example `(double) count + 1.0` and `gap > (double) count`. C# already promotes the int to double in each of these expressions. So `(count + 1.0)` and `gap > count` compute the same values and take the same branches. The loop that widens the narrowest children by one and recomputes the gap through calcSizes keeps the same termination condition, and the clamp of a negative gap to zero is unchanged. I am not rewriting the algorithm. I only want the noise gone so the arithmetic reads clearly.

The same cleanup fits a few other spots. In ShellHelper.LoWord, `ushort.MaxValue` widens to uint implicitly. The result of Geometry.Parse is already a Geometry, so casting it again does nothing. Passing `null` to DrawGeometry needs no `(Pen)` cast, as long as the call is still unambiguous, and the compiler will confirm that. Since nothing changes semantically, existing layout tests are enough. A quick check that the gap stays identical for a few child counts would pin it down.